The serialization code for the polymix graphics record (rec_gfxpolymix) reads poorly. It uses a vague local named num for the element count, and in WriteAllData it copies sw into a redundant local that shadows the type name surveywriter. I want this cleaned up so the read and write paths are easy to follow. The on-disk format and behaviour must stay exactly the same.

The constructor reads an integer from sr into num. If num is greater than zero, it allocates pmelist with that capacity and reads that many compact_polymixelement entries. Otherwise pmelist stays null. WriteAllData first assigns sw to a local called surveywriter, which has the same name as its type, and passes that local to base.WriteAllData. It then writes the list count, or 0 when pmelist is null, and returns early when the count is not positive. Nothing here is broken. The names just hide the intent, and the aliasing local adds nothing because sw itself can go straight to the base call.

I'll rename num to count in both methods and drop the alias. I'll keep the null handling and the `count <= 0` early return exactly as they are, because the comments document that null round-trips as a zero count. The sibling rec_gfxpolyobj gets the same rename so the two stay consistent. A round-trip test should cover a populated list, a null list and a written zero count. Those checks confirm the bytes are unchanged and that reading back still leaves pmelist null.